In the touch handler for this level (MyTouch76), a touch that begins on empty space, where the raycast hits nothing, still triggers drag, hold and release handling. Those phases then act on whatever object the previous touch selected, or throw a null reference if no touch has hit anything yet. The same fault probably affects the sibling touch scripts too. A touch that starts on nothing should simply be ignored through all of its later phases, so that stray taps neither move old objects nor crash.

Right now the Began branch casts a ray from the touch position. Only when Physics.Raycast hits something does it assign g from hit.collider.gameObject. The Moved, Stationary and Ended branches then read g.name without any check. So g holds the result of the last Began that hit something. A touch that starts on empty space leaves the old g in place. Its later phases then run the name filters and probably the Obj* callbacks against an object the user never touched. If no Began has ever hit anything, g is still null and g.name throws.

My fix is to clear g to null right before the raycast, so each Began sets it fresh, and to guard each of the three later phases with g != null. I considered returning early from Began on a miss, but that would not help: Moved, Stationary and Ended arrive in later frames, and only a stored "nothing selected" state lets them know the touch began on nothing. Putting the null check ahead of the phase test keeps the existing name and t.name filtering exactly as it is. The sibling scripts MyTouch3, 13, 68, 103, 125, 131 and 160 share this structure, so I'm applying the same two-part fix to them as well. I'm updating the comment in MyTouch68 to describe the new behaviour.

A test should cover three cases. A touch that begins on empty space and then moves and ends calls none of the object callbacks, even when an earlier touch selected an object. No exception occurs before any hit. A touch that begins on a real object still moves and releases it as before.